The code in this file still uses the old enum member names: GameLeaderInfo.Name, MatchType.FreeForAll and StatsType.Default. Those members have been renamed elsewhere in the project, so the file no longer matches the enums and probably won't compile. The file needs to be brought in line with the current names. Behaviour must not change: leaderboard name lookups, the guest restriction for Deathmatch/Elimination, and the reset of default settings for the stats mode must all work as before.

The leaderboard lookups switch on the info value. They return plr.m_name for GameLeaderInfo.Name and fall back to InsertCommasInScore(plr.m_score) otherwise. The guest-count check refuses to join when the match type is MatchType.FreeForAll or EliminationMatch. Two option-set blocks call ResetDefaultSettings() when _enum_statsType is StatsType.Default. The enums are now being unified across the project. Other files are moving to MatchType.DeathMatch (from FreeForAll, Deathmatch and Rebuttle), StatsType.Ranked (from Profile and Standard), SessionType.local and Player.Team.None. So the fix is to use the canonical names: GLI_Name, DeathMatch and Ranked. Keeping aliases or adding the old names back to the enums would leave the same inconsistency the rest of the project is removing.

The risky part is meaning, not spelling. FreeForAll clearly maps to DeathMatch, because the error message itself says "Deathmatch" and the folder-tab drawing treats DeathMatch as the "DEATHMATCH" tab. Default becoming Ranked is less obvious. I'm following the project-wide mapping, but I should check that the option-set blocks still reset defaults in the same mode as before, and that no other StatsType branch now overlaps. I also need to grep for any remaining uses of the old names in files not yet updated. A test should confirm that guests are blocked in DeathMatch and Elimination, that leaderboard name and score columns still render correctly, and that the default reset triggers for the Ranked stats type.